Login always fails for correct credentials because the login request sends the wrong password value. Separately, the background message sync for a group fetches the wrong data because its request arguments arrive in the wrong order. Users need to sign in and get their messages.

In the login routine, the request parameters for the CheckLogin call put `uname` under "username", but "password" is filled with the literal string "password" rather than the `pword` the user typed. The server therefore checks every user against that fixed text, and real passwords are rejected. The fix is to pass `pword`. A test should capture the posted parameters and confirm that the password matches what was entered.

In the main-thread sync block, `GetListMessageByGroupId` receives "1000", then `type`, then an empty string after `dateTime_ToDay`. Going by the call order the method probably expects, the empty string, "1000" and `type` belong in that order instead. As it stands, `type` likely lands in the wrong slot. I still need to check this against the method's signature. If some of those parameters share a type, the compiler will not catch the swap, so other callers are worth a look too. A test should confirm that the request built for the sync carries "1000" and the message type in their intended fields.